Balance numbers for the basic tank are hardcoded as literals in several components. In this file, these are the fuel bonus for the "Empty" special and the armor gained in the power cycle's Defense state. Tuning means hunting through code. These values should be centrally configurable alongside the other tank stats.

Right now, when the special skill's name is "Empty", the code adds a literal 200f to tank.fuel.baseFuelAmount. When the power cycle is in its Defense state, it adds a literal 500f to characterBody.baseArmor. Other tank components, the fuel stats, jump thrust, shotgun thresholds and minigun cooldown rates, are moving onto StaticValues fields. Leaving these two as magic numbers would keep balance split between the central table and scattered literals.

I'll route both through StaticValues: SPECIAL_Empty_FuelBonus, and power_Cycle_Defense_Armor_Increase. Both must be declared with 200f and 500f so behavior doesn't shift. The Defense branch also has literal 0.7f move-speed and 1f jump-thrust reductions. I'm leaving those as they are for now. A test should check that an "Empty" special still gains 200 fuel and that Defense still adds 500 armor.